ArcadeTests keeps its own copy of the wall-clock frame pacing, its own Stopwatch, last-frame time and 1/60 s wait, and that copy duplicates the pacing in MatchStartTests. The two copies can drift apart. The arcade tests should pace frames exactly as the match tests do, using one shared definition.

Right now ArcadeTests.Frame starts its own static Stopwatch. It keeps its own lastFrame and sleeps in 1 ms steps until 1/60 s has passed since the last frame, then calls Player.Frame. MatchStartTests.Frame does the same thing, and its doc comment explains why: GameRunner paces the match by the wall clock at 60 Hz. Two copies means two clocks and two lastFrame values, and a later change to the pacing in one place would silently leave the other stale. I am removing ArcadeTests' clock and lastFrame and making its Frame forward to MatchStartTests.Frame. That method is private today, so it has to become internal. The same cleanup happens elsewhere with Press forwarding to ExtrasTests.Press.

Sharing one lastFrame across test classes is fine, because it only sets a minimum gap before the next frame. Until and the other helpers keep calling Frame unchanged. The arcade tests should still pass as before. It is probably worth checking that nothing else in ArcadeTests uses the old clock directly.